The Android UI tests exercise the parameter editor through two separate test methods, and each one opens the mobile session from scratch and repeats the same two steps: select a parameter on the variable list, then wait for its editor dialog. The numeric editor check (Speed), the label-list pick (Mode) and the date pick (Day) should run as one test in a single session. Opening the mobile on a device is probably the costly part, and the select-then-show boilerplate makes each new editor case harder to read and add.

Right now one test opens the mobile session, sets `VariableListViewModel.SelectedParameter` to "Speed" on the UI thread and waits for the dialog showing `parameter_output`. It then taps 9 four times, confirms, and checks that the limit is enforced and that 90 gets written to register 100. A second test calls `session.OpenMobile()` again and does the same select-and-wait pair twice more: once for "Mode", waiting on `multi_item_list`, and once for "Day", waiting on `datepicker_single`. The select-and-wait pair is copied three times, and the session is opened twice for what is really one walk through the editor types.

I'll fold the second test into the first and rename the result so the name lists all four behaviours: it refuses an out-of-limit number, writes one within limits, writes a picked label's value, and writes a picked date. To drop the repetition I'll add a local function inside the test. It takes a parameter name and the view id to wait for, sets `SelectedParameter` on the UI thread, and returns the dialog from `Showing`. A local function fits better than a private helper on the class, because it captures `parameters` and `session` and nothing outside this test needs it. I keep `editor` as one variable and reassign it for each case.

Running everything in one session means each editor has to close before the next parameter is selected. The positive-button tap already comes before each reassignment, and the old second test already switched from Mode to Day this way, so that pattern is proven. Mode and Day are now opened after the Speed writes to register 100. They assert on their own registers, 102 for Mode and the date register afterwards, so the earlier write should not affect them. The Day picker's initial 2024-01-01 value assertion stays as it is.

The merged test must still pin down every assertion the two tests made. Four nines are refused, 90 is accepted and lands in register 100, picking the first list item ("Off") writes 0 to register 102, and the date picker starts at 2024-01-01 and writes the chosen 2025-03-01. No other code needs to change.